Adding a header while settling a message that was published without any headers fails, because there is no header collection yet to add to. Consumers need to attach headers, such as a delay time, before requeueing a message even on its first delivery. A test should exercise this path.

Today `RequeueConsumer` in `RabbitTests` only calls `e.Requeue()` in `Settle`, so the test never adds a header to a message that arrived bare. When the message was published with no headers, `BasicProperties.Headers` is probably null, and `AddHeader` would fail at the `Headers.Add` call. The fix is to make both `AddHeader` overloads create an empty `Dictionary<string, object>` when `Headers` is null before adding. That is better than making every consumer check for null itself or changing how messages are published, since the library owns this helper.

In the test consumer I want to add `BasicPropertiesNames.DelayTime` with `BasicPropertiesValues.DelayTimeValue` when `e.GetRetryCount()` equals `MaxRetryCount`. I am inferring that this is the first-delivery state, since the first publish carries no headers, but how `GetRetryCount` behaves without headers still needs a look. This needs the `Constants` namespace imported. The test should show that the first requeue with a new header no longer throws and that the message keeps flowing through retries.